The DfwSecurityPolicyApi cmdlet classes, including InvokeGlobalInfraUpdateSecurityRule, derive from PSCmdlet but cannot be called from PowerShell. Users expect to run them as Invoke-GlobalInfraUpdateSecurityRule and similar. The module should expose these commands under those names, and the files should not carry stray namespace imports.

InvokeGlobalInfraUpdateSecurityRule inherits from PSCmdlet and has an OutputType of Rule, but it has no CmdletAttribute. PowerShell only registers a class as a command when it carries that attribute, so importing the module never surfaces it. Its sibling classes in this namespace look the same, and so does at least one in PolicyConnectivityStatisticsApi. The fix is to add a Cmdlet attribute with VerbsLifecycle.Invoke and a noun equal to the class name minus the "Invoke" prefix. That noun, GlobalInfraUpdateSecurityRule, gives users the name they already expect. Using the verb constant instead of a literal string avoids a typo in the verb.

While I'm in these files I'll drop the EvteTo.Binding.Sdk and EvteTo.Vim.Binding.Protocol.Cis.Metadata.Client usings. They look unused, but I still need to confirm the build passes without them. The other cmdlet files in this namespace, and probably some outside it, need the same treatment. A test should import the module and check that Get-Command finds Invoke-GlobalInfraUpdateSecurityRule and reports Rule as its output type.